The codebase carries misspelled and meaningless names, such as `SHowMainMenu`, `GunTumerSound`, `CheckForLoose`, `str1` to `str3`, and a bare `x` holding the game result in `GameManager.StartBidRound`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `StartBidRound`, the result of `_myUtil.CheckForWinner()` lands in a variable named `x`. That value drives the whole branch. The comment says -1 means play continues, 0 a full board with no line, 1 the player and 2 the bot. In the else path the same value goes to `ShowWinner` and to `WaitToTellMenuManager`. Calling it `winner` makes each of those uses read correctly. I keep it an int and leave the -1 comparison alone. An enum would be clearer, but it would mean touching `CheckForWinner`, `ShowWinner` and the coroutine's signature, which is more than a rename.

This is a local rename, so nothing outside this method changes for it. Some of the other renames do cross files. `SHowMainMenu` and `GunTumerSound` are public, so each definition and its call site in `MenuManager` and `GameManagerUtil` have to move together. Only those callers are updated here, so I still need a project-wide search, including any inspector or `SendMessage` string references, to be sure nothing else uses the old names. `CheckForLoose` is private to `MoveBot`, so only its one caller moves. Compiling the project is the main check. A play-through should still show the bid round and the winner handling, and the analytics payload keys stay the same.